The SQL localization provider writes the same pair of delete statements in two places. One is when it saves an item, where old rows are cleared before the insert. The other is when it removes items by a filter. Both places delete from LocalizedData and then from LocalizedItems, scoped by application. I want this cleanup to live in one place, so the two paths cannot drift apart and later fixes only need to be made once.

Right now the save path opens a transaction and runs two `Execute` calls. The first is "DELETE FROM LocalizedData WHERE Application = @app AND ItemID = @id AND Culture = @culture" and the second is the same statement for LocalizedItems. After that it inserts the new item row and its data rows. The filtered-removal path runs the same two deletes, only with a caller-supplied `filter` string appended after "Application = @app AND ", and then commits. The table order, the application scoping and the use of the transaction are all copied by hand. If someone changes one site, for example the ordering or the scoping, the other stays behind.

I'll pull the two statements into a private helper. It takes the transaction, a filter string and the parameters, and always deletes LocalizedData first and LocalizedItems second, scoped by `@app`. The save path passes "ItemID = @id AND Culture = @culture". The removal path passes its existing filter. Both keep using the same transaction, so atomicity doesn't change. The save path now builds its SQL by concatenation instead of a literal, but it yields the same text, so behavior should be identical. A test should pin down two things. Saving an item twice leaves exactly one item row with only the latest data. A filtered removal deletes data and item rows only for the current application.